Boosting in the forest level never clears the boost tutorial notifications. They stay on screen after the player has already done what they ask. Boosting any structure or resource should mark the boost hint done. Boosting workers should instead clear the construction-boost hint, and boosting supply should also clear the "remember to boost" reminder.

Right now, when a resource gets boosted, the code adds it to boostedResources with resource_boostTime, plays the structure_boost sound and updates cave importance. It never tells Hub.State that the player has done the boost step, so forest_boost, forest_boostConstruction and forest_rememberBoost are probably never completed. I'll call Hub.State.CompleteNotification inside the boost branch, next to the sound. For the worker spec I complete forest_boostConstruction rather than forest_boost, because boosting workers is how construction gets sped up. For the supply spec I also complete forest_rememberBoost.

The forceState boost paths in the other two structure classes need the same forest_boost completion, or boosting those structures leaves the hint up. Still to check: whether calling CompleteNotification again on an already-completed notification is harmless, since players boost many times. A test should boost workers, supply and some other resource, and check each time which notifications end up completed.